The invoice tools in the PDF viewer do not behave as their menu entries suggest. Choosing "set first page", "set last page" or "remove page" does not reliably make pages clickable. The view model and the view name the tools differently, so each side reacts to a different set of values. Reading the cost, invoice number or QR code from the menu also fails to arm the matching capture. I want every tool to go through one consistent set of tool identifiers. Choosing a menu entry should arm exactly that tool: page tools enable page clicking, and capture tools start their scan.

Today, `OnToolBarCommandChanged` calls `Reset()` and then branches on `ActiveToolBarCommand`. It turns on `_pdfInteractor.PageSelectionEnabled` for `SelectPage`, `Layout` and `Exit`. It starts `InitiateScan` for `ReadInvoiceSum` (cost) and `ReadInvoiceNumber`, and arms QR reading for `ReadQrCode`. The view's page-click handler and its action-button toggle check a different vocabulary: `SetFirstPage`, `SetLastPage`, `RemovePage`, `ScanQrCode`, `ScanDocumentIdentifier` and `ScanArea`. The two halves never agree. The tool that tags a first page is not among the values that enable page selection, so the click it relies on may never arrive. The root cause is that one enum is being read under two unrelated naming schemes.

I am settling on one set of names shared by both sides. `FirstPageSelection`, `LastPageSelection` and `RemovePageSelection` enable page selection. `SelectCost` and `SelectInvoiceNr` start area scans for `DataField.InvoiceCost` and `DataField.InvoiceNumber`. `SelectQrCode` keeps its page-click arming. I could add mapping logic between the two schemes, but that would keep the confusion alive. Renaming to a single vocabulary makes a mismatch a compile error instead of a silent no-op. The enum definition itself has to carry exactly these members, and it still needs a look for leftovers that nothing handles any more.

For the menu, I am exposing one `RelayCommand` that casts its parameter to `ToolbarBarCommandEnum` and assigns it to `ActiveToolBarCommand`. Each item then passes its tool instead of needing its own handler. The cast is strict: a string or null parameter from the view would throw. The view's menu items must therefore pass real enum values, and I need to check that. Tests should pin down three things. Executing the command with each value sets `ActiveToolBarCommand`. The three page tools enable page selection. Cost and invoice number each start a scan on the right data field.